When a client sends an "env" channel request, the server currently sets that variable in its own process environment and replies success. One client's variables then affect the whole server and every other session. The request should be refused and leave the process environment untouched.

In the channel request handler, the "env" branch reads a name and a value with re.ReadString and passes both to SetEnvironmentVariable. If that call succeeds, it sets reply_code to SSH2_MSG_CHANNEL_SUCCESS. That changes the environment of the entire server process, so every later session and every other thread sees one peer's values. It also does not do what the client expects, because the session's process builds its environment from the user's profile, not from this process. I considered keeping a per-channel list and merging it into the child's environment. But the spawn path takes the profile environment, so I will refuse the request instead.

Both strings still have to be read so the packet is consumed correctly. reply_code then keeps whatever it was set to before this branch, which is probably the failure reply. I still need to check that default. A test should send an "env" request and confirm two things: the reply is a failure, and the server's own environment has no such variable afterwards. It should also confirm that a following "pty-req" on the same channel is still parsed correctly.